The E2M E2xFCC1 family list leaves out the part R7F702Z04BEDBA. That part already appears in the 373-package subset. As a result, a device selected as R7F702Z04BEDBA is not recognised as E2M E2xFCC1 when code matches against the full family list. The full list should include every part in its subsets, in this generator and in the other module generators that carry the same list.

In this map-name class, DEVICE_NAME_E2M_E2xFCC1_373 holds "R7F702Z04CEDBA, R7F702Z04BEDBA" and DEVICE_NAME_E2M_E2xFCC1_292 holds "R7F702Z02CEDBG". The family constant DEVICE_NAME_E2M_E2xFCC1 holds only "R7F702Z04CEDBA, R7F702Z02CEDBG". A comment above the 373 constant says the two lists hold different parts. Other families such as E2M and E2L treat the full list as the union of their package subsets, and nothing I can find justifies E2xFCC1 breaking that rule. The likely effect is that a check against the family list misses R7F702Z04BEDBA, while a check against the 373 subset finds it.

I will add R7F702Z04BEDBA to the family list instead of dropping it from the 373 subset, because the part is real and belongs to the 373 package. I will keep the comma-and-space format, since callers probably split on commas and trim. I will delete the now-wrong comment. The same family list is duplicated in the Fls, Adc, Wdg, Port, Dio, Fr, Can and Icu map-name classes, so each needs the same edit. Some of those files carry comments that still describe the old mismatch, and they need checking. Because these are consts, callers in other assemblies must be rebuilt. A test should check that every part in each _292 and _373 subset also appears in DEVICE_NAME_E2M_E2xFCC1, and that R7F702Z04BEDBA matches the family.